In PetCtrl, the two places that pull the next state from a pet's mFsmQueue and assign it to state carry an explicit int cast that adds noise. The assignment should read plainly, while pets still step through their queued FSM states exactly as they do today.

Right now, in both branches (the one that starts AutoMoveRoutine with PET_FSM_HOUSE_AUTO and the one that calls Move toward GetBuildRePosition), the code checks that getPetData().mFsmQueue is non-null and non-empty. It then dequeues one entry and casts it to int before storing it in state. The guard and the later Count == 0 check on GameManager's copy of the pet data stay as they are. The cast looks like a leftover from when the queue was untyped. I need to confirm that mFsmQueue's element type already matches the type of state, probably a generic queue of int. If so, the cast does nothing, and dropping it changes no behaviour.

I'm dropping the cast in both spots rather than wrapping the dequeue in a helper, since the branches are otherwise different and a helper would be heavier than the fix needs. If the queue turns out to hold an enum or object instead, the code won't compile, and that would be a good signal that the cast wasn't redundant. A test should confirm that a pet with queued states still takes them in FIFO order, and that the queue empties as before.